The help, feedback, news-journal and what-next checks do not run the program the way a player starts it. The help-desk tests bring up their own help desk and point the web API and help-desk settings at it by hand. The journal and what-next check sets a user variable to fake the tutorial's end. Nothing checks the contact form when no server can be reached. I want these checks to go through a real online start and a real new player's tutorial, and to cover the offline contact form, so that they catch breakage players would actually hit.

Today `HelpAndGamesTests` starts its own `HelpDesk` in the constructor and adds a "Forgot password" article. It then points `ServerSettings.webAPIURL` and `ServerSettings.helpDeskURL` at that desk and calls `ScreenWorld.Boot()`. `Dispose` leaves the world, disposes the desk and restores both settings. So every test in the class, including the minigame-list ones, runs against settings edited by hand. None of them sees the wiring the program does for itself when it starts with --online. The journal and what-next test, in another file, calls `UserVarXtHandler.SetUserVar("27872", 1, true)` to imitate the tutorial's end. It then closes the journal itself and waits for the popup, so it never exercises the real path there.

I'll split the class. A new `HelpDeskTests` starts the program online through the start helper, `StartTheProgram(true)`, and takes the help desk from `GameStart.Program.HelpDesk`. That way the settings are pointed by the start itself and not by the test. `Dispose` only stops the program. Only the search test needs the article, so it adds the article itself after login. I considered keeping the hand-made desk and only swapping the boot, but then the test would still prove nothing about how the start points the two URLs. It would also leave global settings to restore by hand.

The journal test then becomes a real first login. It waits for `UI_Window_JamaaJournal` to open on its own and checks that there is one tab per page in `JamaaJournalChartData.instance.defList[0].pageList`. It waits for a texture to load with `isLoading` false. It checks that the selected tab's `pageURL` starts with the help desk's URL followed by "journal/". Then it clicks the other tab and expects that page to load too, with its URL ending in "pg_2.jpg". Using `Single` on the tab that is not selected assumes exactly two pages in the chart data. If that count changes, the test will say so. That is acceptable for now.

The what-next test goes through a new player. The avatar-create and name steps already live inline in the guest-registration test, so I'll move them into a shared `StartNew()` helper that returns the picked def id, and call it from both tests. The test waits up to 20000 ms for tutorial level 18713, the `TutorialManager`, the local avatar, the end of loading and an active skip button. It clicks skip and answers yes on `UI_Popup_YesNo`. Then it waits for hub 1446 with `UI_Popup_WhatNext` open. It asserts one button per option, clicks the button whose label is string 27874, and expects `UI_Window_Games` open and the popup closed. The old user-var version in the other file goes away.

What remains in `HelpAndGamesTests` boots offline with a plain `ScreenWorld.Boot()` and `Leave()`, and no help desk or web API is running. That makes it the right place for a new check: opening `UI_Window_ZendeskHelp_Contact` and sending should bring up `UI_Popup_OK` with the message from localization string 18154. This pins down the offline failure text rather than a silent hang.

The tests should fix the following: tickets and feedback reach the desk the start itself runs; journal pages come from that desk, one tab per page, and switch when a tab is clicked; skipping the tutorial leads to what-next and from there to the games window; and offline, the contact form reports that it cannot reach the server. The boot changes to load Main from the Splash scene probably matter here too. A real start path depends on LevelManager marking Main as loaded. That still needs a look once both are in.